Two problems show up in the battle UI. First, after the match ends and touch input is shut off, the keyboard shortcuts (F and D, which stand in for the two touch buttons) still work. The player can keep triggering actions during the end-of-game sequence. Keyboard input should stop at the same moment touch input does.

Second, the floating tip labels (the grade and boss-kill messages and the "任务完成" notice) are meant to appear in a specific blue, but they show up as the wrong colour. They should show that intended blue.

`CloseOperation` sets `CanOperation` to false and applies the final force to the player car. Its comment says every touch handler returns at once after that. `_KeyBoardCheack`, though, never looks at `CanOperation`. It keeps reading the F and D keys and keeps driving the held-key flags that repeat the action each frame. So on a keyboard the player can still act after the game is over.

The fix is an early return at the top of `_KeyBoardCheack` when `CanOperation` is false. That matches how the touch handlers are described as behaving. I could instead clear the F/D held flags inside `CloseOperation`. But that only covers keys already down when the game ends, not a fresh press afterwards. Gating the whole method on the flag the touch path already uses is simpler and covers both cases. I'll also extend the `CloseOperation` comment so it says key handlers are covered too.

The colour bug is a units mistake. `new Color(0f, 97f, 255f, 255f)` passes 0–255 values into a constructor that works in 0–1. The green and blue channels end up far above 1, so the label almost certainly renders as a saturated cyan rather than the intended blue. The right value is `new Color(0f, 97f / 255f, 1f, 1f)`. It appears in three places: tip1 and tip2 in the grade/boss-kill tips, and tip2 in the mission-complete path. All three need the same fix. Using `Color32(0, 97, 255, 255)` would also work, but keeping `Color` with normalised values is the smaller edit.

For tests, the key point is that after `CloseOperation`, holding or pressing F or D does nothing. Before it, both keys should still repeat each frame while held. For the labels, the tip colour should read back as roughly (0, 0.38, 1, 1).